When a user chooses "Camera", the availability check looks at whether picking a photo is supported rather than whether taking one is. A device that can pick photos but not take them gets past the check. Also, the photo's stream is read and never closed, in both the camera and gallery flows. The camera check should ask the right question, and each stream should be released once its bytes are copied.

In the "Camera" branch, the guard tests CrossMedia.Current.IsCameraAvailable together with IsPickPhotoSupported. Pick-photo support is about the gallery, not capture. So a device that can pick but not take photos passes the check and goes on to the camera call. The fix is to test IsTakePhotoSupported, so such a device gets the ":-( No Camera Available." message instead.

In both the camera and gallery branches, mediaFile.GetStream() is copied into a MemoryStream and Photo is set from it, but the stream from GetStream is never disposed. Because GetStream hands back a new stream on each call, whoever calls it owns it. I'll bind it in its own using next to the MemoryStream's using and copy from it there, so it closes even if CopyTo throws. Photo keeps being assigned the same way. Whether mediaFile itself should be disposed still needs a look. A test should check that Photo holds the full bytes and that the camera guard follows take-photo support.